Loading a lane file fails when the file is read-only or another program has it open, even though we only read it. Also, when a background save fails, the caller should receive the error message instead of the completion step itself throwing.

The lane loader opens the file with only FileMode.Open. That constructor asks for read-write access, so a read-only file, or one another process holds open for reading, cannot be loaded even though the loader only reads through a BinaryReader. Asking explicitly for FileAccess.Read with FileShare.Read fixes this and keeps writers locked out while we parse.

In the save worker's completion handler, the error branch builds SaveCompleteEventArgs from (FileInfo)e.Result. Reading Result after the worker has failed throws instead of returning null, so the failure never reaches saveComplete. I'll pass null for the file and keep e.Error.Message, and correct the comment to match. Callers then get a null TheFile. The Windows save-and-reload path reads saveArgs.TheFile.FullName, so it needs a null check first. Other subscribers probably need the same check. Tests should cover loading a read-only lane file and a save that throws, checking that the handler gets the message with a null file and that no reload is attempted.